In the Add Profile form's assigned-properties grid, changes made to a property's default value, Required setting or Depends On choice are not reliably kept when the profile is saved. Edits should reach the saved profile as soon as they are made, so nothing entered is silently lost.

Save reads the property settings from dtProp, but the grid edits each row through a DataRowView that stays in edit mode until something ends it. A value typed into the default value cell, or an index picked in the lkpDependsOn lookup, can therefore still sit in the editor or in an unfinished row edit when Save reads the table. Save then sees the old value. The Required box already commits at once, and Depends On should behave the same way.

I handle gvAssgProp.CellValueChanged and call EndEdit on that row's DataRowView. I use TryCast because GetRow can return Nothing, for example for a new-item row. For the lookup, I call PostEditor in EditValueChanged so the pick becomes a cell change without the user leaving the cell. This keeps Save unchanged. I still need to check that Save does not open its own row edit, which EndEdit could end. A test should edit a default value and a Depends On choice, save without leaving the cell, and find both values stored.